The manual matching business object in the finance processing code is hard to read. Its initialization uses numbered locals such as businessProperty2 through businessProperty5. The tax code handling and the standard text saving use generic names like valueAsInt, valueAsInt2 and valueAsString. The private helper that syncs the tax code accounting side also has a misspelled name, "Accounding". I want these names to say what the values are and the typo fixed, so the next person working on tax code or text logic can follow it. Behaviour must stay exactly the same.

Today the setup routine adds five business properties to base.Properties: tax code, tax code accounting side, transaction text, company, and company site. Each is held in a local named businessProperty, businessProperty2 and so on up to businessProperty5. Each gets its MustNotSave setting, plus a BrowseGUID or RequiresValue setting or both, through that numbered name. A reader has to count back to the Add call to know which property is being set, for example that businessProperty4 is the company with a Company browse GUID. The same problem shows up where the runtime properties become item data. There the tax code id is valueAsInt and the accounting side id is valueAsInt2, and the code compares valueAsInt2 against AccountingSideDebit and AccountingSideCredit. In SaveStandardText the transaction text is just valueAsString.

None of this is a logic bug. The names tell the reader nothing, which slows review. Reading the tax code branch, it is easy to confuse which integer goes into TaxcodeId and which picks the side. The private method UpdateTaxcodeAccoundingSide is misspelled as well. That makes it hard to find by searching for "Accounting", the word every related property name uses.

My plan is to rename the locals after their domain meaning. The five properties become taxcodeProperty, accountingSideProperty, transactionTextProperty, companyProperty and companySiteProperty. The ids become taxcodeId and accountingSideId, and the text becomes transactionText. I will also rename the method to UpdateTaxcodeAccountingSide. I considered dropping the locals and chaining the settings onto each Add call. I'm keeping the one-local-per-property layout because it keeps each block easy to scan and leaves the statement order alone. I am not touching the statement order, the property settings, the throw of InvalidOperationException when no side is selected, or the early returns. I'm also not tidying the local inside UpdateTaxcodeAccountingSide, which is still called businessProperty. In that short method there is only one such local, so it is clear enough.

The method is private, so the rename only needs to follow its call sites in this class. There are two: the end of the setup routine, and the else branch of the property-change handling, which calls it and then returns before FillStandardTexts. I will search the file for the old spelling to be sure none is left. Other code might reach it by reflection or by a string name, which I doubt but should check across the project before I finish. I also want to confirm that the new local names do not shadow existing members of the class, such as a TransactionText property. Assigning TransactionText from the property value sits next to the tax code locals, and clean naming must not quietly redirect that assignment.

On edge cases, the tax code branch must behave as before. A zero tax code skips the side check. A debit side sets DebitItemData.TaxcodeId. A credit side sets CreditItemData.TaxcodeId. Any other side throws. SaveStandardText must still show MissingFieldInformation when either account id is zero or the text is empty. It must still show BookingTextCombinationAlreadyInDB when SaveTextAsync returns false.

Tests should pin down that behaviour, not the names. A good set would check the debit and credit TaxcodeId assignment, the exception for an unselected side, and that an empty tax code clears and locks the accounting side while a set one makes it editable and mandatory. It should also check that the five properties keep their browse GUIDs and RequiresValue flags. If these pass unchanged before and after, the rename is safe.